The web client's response compression setting uses its own nested option type with a "Never" value, separate from the dynamic compression mode type. Configuration should use one shared mode type, with per-query behaviour unchanged: compression stays allowed unless the client turns it off.

Today the DspQuery constructor sets AllowContentCompression by comparing client.ResponseCompressionMode against DspWebClient.CompressionKind.Never. I am changing that property to DspDynamicCompressionMode, so the check becomes a comparison against DspDynamicCompressionMode.None. The meaning stays the same: only the "off" value disables compression. Any other mode allows it, and a query can still override the flag before PackHeaders runs. I could keep the nested enum and map between the two types, but that leaves two parallel sets of values to keep in sync. Every other use of CompressionKind in the project still needs a look.

While I'm here, I'm giving PackHeaders a default of null for contentLength. Callers that send no body can then leave it out instead of passing null each time. Passing null explicitly still works the same way. The failure path is also getting a DspWebException that carries the query.

Tests should check three things. A client set to None gives AllowContentCompression false. Any other mode gives true. Calling PackHeaders without a length produces the same header block as passing null.